The one-side event selection item no longer builds against the current data and UI code. The player data lookup goes through an old application-data kind enum. Elsewhere, data house lookups are now keyed by the table-data enum cast to int. When the World Nations Cup flag is set, the team line-up screen is reached through a component type that the line-up UI no longer uses. This item should fetch the player data and open the picked player's info the same way the rest of the client does.

In two places this item fetches the player data from DataHouse.GetObject by passing appCommon.applicationData.eApplicationDataKind.ePlayer with key 0L, then casts the result to appDataPlayer. Other data lookups have moved to passing (int) of an eTableData value, such as eTable_Record and eTable_Match in the sponsor and statistics handlers. So the Player lookup here should use (int)appCommon.eTableData.eTable_Player. Keeping the old enum would leave this file out of step with everything else. It might not compile, or it might point at the wrong slot. The null check that follows each lookup stays as it is, so a missing player object is still handled the same way.

The second problem is in the World Nations Cup branch. It gets the TeamLineUp UI from appUIMgr and calls GetComponent<TeamLineUp>().SetPlayerInfo. The component on that UI is probably SquadUI now. I'll switch the GetComponent type and keep the arguments unchanged: pickStPlayerInfo, the -300 z offset, true, and null. That assumes SquadUI.SetPlayerInfo has the same signature, which I need to confirm. The eUIType.TeamLineUp key stays, since it is the UI-manager identifier and not the class. The non-Cup branch stays untouched.

I don't want to add a compatibility shim that maps the old enum onto the new one. That would keep two ways of addressing the data house alive. Any other callers still using eApplicationDataKind or TeamLineUp need a project-wide search. For testing, I want to open a one-side selection and check that appDataPlayer resolves without hitting the null-error path. I also want to pick a player with m_flagWorldNationsCup set and confirm the line-up screen shows that player.